Two bugs in the create-block tool's remove mode. When a selection contains a block instance note whose original note is missing or deleted, removal stops at that note, and the objects after it are not processed. Separately, clicking the origin marker handle deletes it. Removal should skip stale notes and carry on with the rest, and the origin marker should always stay.

In the loop that processes the objects being removed, the check for an IBlockInstanceNote whose OriginalNote is null or IsDeleted currently returns. That exits the whole method, so every later object in the collection is silently left alone. The intent is only to skip this one stale note, so the fix is continue. Any work after the loop is probably skipped by the early return today as well, and that still needs a look. A test should select a note with a deleted original, place ordinary objects after it, and confirm those objects are still removed.

In the mouse-up handling for RemoveObject mode, a click on a leader or origin handle finds the descriptor's index and removes it whenever the index is above -1. That includes index 0, which the comment describes as removable. Descriptor 0 is the origin marker, and losing it probably breaks later code that assumes it exists. I only guard the RemoveAt with remIndex > 0. I still clear PreSelectedIntersectionPoint and return, so clicking the origin handle is consumed and does not fall through to deselecting the object underneath. The comment changes to say descriptor 0 is kept. Tests should check that clicking descriptor 0 leaves the Descriptors count unchanged and that other indices are still removed.